The validation handler that builds the browser's JSON response wraps each numeric value in an explicit decimal cast before formatting it. It also stores the result of setting the response content type in a variable that is never read. The same redundant casts appear across the related screen and transaction code. This clutter makes the handler harder to read and review. It also hides the one thing that matters here: the fixed order of the values. I want the noise gone and the code brought in line with the sibling files. The JSON the browser receives must stay byte-for-byte the same.

Today the handler fills isValidOutput with an unnamed list of values and writes it out as JSON. The browser knows each entry only by its position. The numeric entries are the current values A592nro_docum and A606id_modelo, and the Z values Z588nro_trans, Z591linea, Z592nro_docum and Z606id_modelo. Each one goes through StringUtil.NToC with an explicit (decimal)(...) cast, then through LTrim. At the end the call to context.ResponseContentType("application/json") is assigned to wbTemp, and nothing after it in the method reads that variable.

The casts add nothing that reading the code needs. These attributes are probably integers, and the conversion to decimal happens anyway, either through an overload of NToC or through C#'s implicit widening from an integral type. Spelling it out on every line buries the interesting parts of each call: the width (9 or 4), the zero decimals, and the decimal-point argument. The wbTemp assignment is the same kind of noise, because I only want the side effect of setting the content type. The related files are being cleaned the same way: the Str calls in the DisableAttributes code and in the ajax_rsp_assign_attri calls lose their casts too. Doing it here keeps the files consistent.

I could try a bigger cleanup, for example returning named fields instead of a positional list. The comment above the list warns that adding, removing or reordering an entry shifts every value after it. Any such change would need matching work in the browser code. So I keep strictly to argument-level edits. Every entry stays where it is, the widths and decimal counts stay, and I do not touch the "," versus "." difference between the Z values and the current values. The comment notes that with zero decimals no decimal point is printed, so that difference does not show today. Changing it is not my concern here.

The edge case I have to check is overload resolution. If NToC has overloads for int, long or double besides decimal, dropping the cast could pick a different method. That method might format differently, for example for negative numbers, or for values near the 9-digit or 4-digit width. I still need to look at which overload each bare argument binds to, and confirm the output matches the decimal path for zero, negatives and the largest values that fit. The same check applies to StringUtil.Str in the other files. I also still need to look at whether wbTemp is used anywhere else in the class. If it is not, its declaration may be dead, but I leave it alone unless that is confirmed.

Beyond the related files that already carry the same cast removal, nothing else should need to change. The browser side depends only on position and content, and neither moves.

A test should capture the full JSON string that isValidOutput produces for a fixed record, both before and after the change, and assert they are identical. It should cover a zero, a negative and a full-width value in each numeric field, including Z591linea with its 4-digit width. It should also check that the response content type is still application/json and that the entry count and order are unchanged.